When the crafting button's text switcher is destroyed (a scene unload, say), it stays subscribed to the manual-slots, recipe-display and crafting-completed events. Later events then reach a dead object. These handlers should be detached when the object goes away, so that destroyed UI no longer reacts to crafting events.

Right now UICraftingButtonSwitchText subscribes in its setup method to three events: UICraftingManualSlots.CraftingIngredientChanged, UICraftingSlots.RecipeDisplayed and ResourceInProgress.ResourceCraftingIsCompleted. It never unsubscribes, and a comment says this is fine because the object lives as long as those sources. That assumption fails once the object is destroyed. At least RecipeDisplayed and ResourceCraftingIsCompleted look static, so they hold the delegate past destruction. The next time they fire, the handler runs on a destroyed MonoBehaviour and may touch a destroyed TextMeshProUGUI. The delegate also keeps the instance from being collected.

I'll unsubscribe in OnDestroy and not in OnDisable, because the handlers should keep working while the panel is merely hidden. That matches the Awake/OnDestroy pairing I'm also using in UICraftingSlotUpdate and UICraftingResultSlot. The outdated comment has to be replaced. A test should destroy the object, raise each event, and confirm that UpdateText and the other handlers don't run.